When HRM data is merged into a GPX track by distance, trackpoints that lie beyond the last HRM sample's start distance get no values. The last sample has no following sample to bracket them, so the tail of the ride keeps its old times or altitudes. Every point from the first sample onward should receive HRM values, with times still rising through the end of the last sample's step.

Today getHRMData4Distance loops only to Count - 1 and needs a bracketing pair, sample i at or below dist and sample i + 1 at or above it. A distance past the last sample's totDist falls through and the method returns null. The same happens when there is only one sample. The last sample, though, covers a whole interval of riding. That is the stepDist the interpolation already uses, so the GPX points in that final stretch should be filled too. I will let the loop reach the last sample and build a synthetic next sample for it. It is a copy of the last sample with totDist set to getTotalDistance() and currTime advanced by getInterval() seconds. Interpolating toward that end point keeps the other values and makes the times keep rising.

For the last sample the upper bound is dropped, so any distance from its start on matches. Only distances before the first sample still return null, and so does an empty list. The existing zero-stepDist guard still returns the sample unchanged. The test should import with "Time and speed" on and check that the 28 rows' times rise strictly and end near 90 s (30 × 3 s). It should also check that altitudes stay in range and that the saved GPX keeps 28 points.